The comment above the line that reads the model's `DocumentName` in the contract emission flow says `ObterDataSetContrato` clears that field. That claim appears to be out of date. The comment should describe the current behaviour, so readers don't build on a wrong assumption about when the document name is safe to read.

Right now the code builds the contract model from the factory and sets `TextoEditavelSinal`. It then copies `modeloContrato.DocumentName` into `documentName` before calling `ObterDataSetContrato`. The comment justifies that order by saying the dataset build clears the field. As far as I can tell, building the dataset no longer clears the name, so the comment gives a false reason for the ordering. Someone might keep reordering code around a side effect that probably no longer exists. I still want to look at `ObterDataSetContrato` in the model classes to confirm the name survives the build.

The fix is to reword the comment, not move the read. Reading the name before the build still gives the value the constructor set, so the placement stays correct and changing it adds risk for no gain. Since this is comment-only, runtime behaviour stays the same. No test covers it directly. If I want protection, a model-level test could check that `DocumentName` is the same before and after `ObterDataSetContrato`.